Two tests start a campaign battle against the first rival of tournament 3 by driving the tournament screen. One is in the battle job tests and one is in the server job tests. Each copies the same setup steps, and the two copies have drifted apart. I want a single shared way to start that battle, so both tests exercise the same flow and any future fix is made in one place.

Today both tests build the tournament the same way. They create the ControlDialogTournament dialog, parent it under the given transform, set tournamentViewPrefab.eventName to "OnRivalSelected", init it with tournament 3, an empty ability and an empty title, and send "OnRivalSelected0" to the view. After that they part ways. The battle test fetches the battle through its own Battle<ControlDialogBattle>("battle") helper. The server test instead calls Scene.BattleArt on the battle prefab before sending the message, then runs a frame and takes the dialog from Scene.Dialog. The server test's extra steps probably do by hand part of what the Battle helper already does, so I'd rather have both go through the one helper.

I'll lift the battle test's version into an internal static method on BattleJobsTests that takes the parent transform. Making it internal lets ServerJobsTests call it, the same way it already calls BattleJobsTests.Ride. The battle test passes cd.transform and the server test passes CD.Get.transform. Anything the server test relied on from BattleArt or Frames.Run should still need a check, to confirm it is covered inside Battle. The two tests' asserts stay the same: that the left knight wins, that stars are kept, and the gold and reporting checks on the server side. Running both is what pins the shared setup down.